UploadPhoto in UserDal opens the photo file and never closes it, so the handle stays open after every upload. The file may stay locked, and handles pile up over repeated uploads. The file should be released as soon as its bytes are read.

UploadPhoto is a coroutine. It calls File.OpenRead on imgPath, sizes a byte array from fs.Length, fills it with a single Read, and then builds the "data" part and uploads it. The FileStream is never disposed. The handle lives until the finalizer runs, which can be long after the upload, and the doc comment says outright that the stream is never closed. Because the method yields during the upload, any cleanup at the end of the coroutine would also hold the handle open across every frame of the request.

So I scope the stream to the read itself. I declare imageData before the block and wrap the open and read in a using block. The handle is then released even if Read throws, and it is closed before the first yield. I update the doc comment to say the stream is closed once read. A test should check that the file can be opened for writing or deleted right after UploadPhoto starts, and that the uploaded bytes match the file contents.